In the eraser-style switch, each case builds the cursor resource URI in a local variable named only by a number: `uri`, `uri2`, `uri3`. The names say nothing about which eraser's cursor they hold. That makes the switch harder to read and easy to mix up when someone edits one case. The same kind of numbered naming shows up elsewhere, such as a rich text box called `rtb2`. Each of these locals should carry a name that describes what it holds. Behaviour must stay exactly the same: same editing modes, same cursors, same touch-eraser images.

The switch on `EraserStyle` handles three styles. For `SingleEraser`, `InstanceEraser` and `CircleEraser` it calls `mic.DrawComponent.SetEditingMode` with 1, 2 or 3. It then builds a `Uri` from the matching `mic.Set...EraserImageByScreenWidth(SystemInformation.VirtualScreen.Width)` helper, turns the stream from `Application.GetResourceStream` into a `Cursor`, and assigns it to `mic.Cursor`. The single and instance cases also set `mic.touchEraser.Source` to a pack-URI image. There is no bug here. The problem is the local names `uri`, `uri2` and `uri3`: they only count, so a reader has to look back at the helper call to know which cursor each one is.

I'll rename them to `singleEraserCursorUri`, `instanceEraserCursorUri` and `circleEraserCursorUri`, matching the enum member of each case. I considered pulling the repeated build-URI-and-set-cursor step into a shared helper. I'm not doing that, because this is meant to be a pure rename and should not touch structure. Each local is declared in a different case but in one shared switch scope, which is why the numbered suffixes existed. Distinct descriptive names still avoid any clash, so nothing else about scoping changes.

The same clean-up applies elsewhere. In the plate text control save logic, `rtb2` becomes `mainRichTextBox`, and the serialization, Width/Height/MinHeight attributes and alignment attributes keep reading the same `grid.Children[1]`. Other numbered locals across the project probably get the same treatment and still need a look. No test should see any difference. A check only needs to confirm that the project builds and that each eraser style still sets the same editing mode, cursor and touch image as before.